Equipment shows no combat power in the bag list or the equip tips window. Ordinary gear and fashion items alike show nothing, even though the item model data defines a power value for each item. Players can't compare gear by strength. The power from the item model should appear on both the bag row and the tips window, and tests should check the shown values.

When item data is built from its model in HKItemBaseCommand, the code copies grade, baseProperty and saleMoney. It also fills the strengthen limits. It never fills item.capacity, which is probably what the row's zhanli label and the tips' equip_power label read. So those labels have nothing real to show. The simplest fix is to set capacity from itemModel.power at the same spot where the other model fields are copied. That way every item built through that path gets it, and the display code stays as is. I'm not computing power in the views, because the same value would then have to be derived in several places. I still need to check whether strengthening or server data later changes capacity, and whether any other code path creates items without going through this copy.

The equip tests should check the text. For model 10301, after the armor tab is tapped, the row's zhanli should read "20". The tips window opened from that row should show "20" in equip_power. Fashion item 19001 in the fashion window should show "10". Those numbers come from item_model.json. Checking both the row and the tips covers both places that display power.